The card-payment reconciliation screen still checks the old save-level permission (Salvar) on ConciliacaoDePagamentoNovo before importing. The permission levels are being reorganized, and import should require the full-access level (Completa), consistent with the other reconciliation and payment screens being updated alongside.

In this form, two handlers call _permissao.TemPermisssao(Seguranca.ConciliacaoDePagamentoNovo, TipoDePermissaoEnum.Salvar). The first runs before the consolidator code is read, so nothing is queued for a user who lacks the right. The second runs in the menu handler right after the sender is confirmed to be a ToolStripMenuItem and before its Tag is cast. The permission model is moving to levels such as SomenteLeitura and Completa. The bank-statement form, for example, now checks Completa on the same ConciliacaoDePagamentoNovo resource for imports. So I switch both calls to Completa and keep their position and signature as they are.

I won't remap Salvar to some middle level, because imports write data and the sibling screens already settle on Completa. I still need to search the rest of the project for any remaining Salvar, Incluir or Consultar references, and I should probably check whether those enum members are being removed. A test should confirm that a user with only read access is rejected before any import starts, and that a user with Completa goes through.